The monster affix code changes stat bonuses and state icons through several overlapping method families: ProcessAddAttr, AddExAttrState/RemoveExAttrState, setBuffState/removeBuffState, AddBuffState/RemoveBuffState, setDebuffState and setBehaviorState. The boss attack aura should use the same single set-and-reset style as the other affixes, so every affix stays consistent and easier to maintain.

In AtkAuraOfBossAffix, SetEffect builds a BaseAttribute with extAttr.atkRate = rate and applies it through ProcessAddAttr(eff, true). It then shows the eAtkUp marker through AddExAttrState when rate is above zero. In the else branch, which also covers a rate of exactly zero, it clears the marker through RemoveExAttrState. The other affixes are moving to AddAttribute or SetExtAttr for attribute changes and to SetBehaviorState and ResetBehaviorState for buff, debuff and behavior flags. This class should follow the same pattern. I am not wrapping the old calls in a shim, because the goal is one way of doing this.

The logic must stay the same. The rate > 0 check stays as it is, and so does the pairing of the stat with the icon, so Suspend still removes the icon. I still need to check that AddAttribute with true behaves like ProcessAddAttr did, and that ResetBehaviorState accepts ActorBuffState values. A test should apply a positive rate and confirm both atkRate and eAtkUp are set. It should then apply the negative of that rate and confirm the stat returns to its old value and the marker is cleared.